The attendance import and review screen does not prepare itself when it opens. The review grid has no columns, the employee lists are empty, and there is no way to pick a shift or an accounting period. Importing and reviewing punches therefore cannot work. The separate "add accounting period" dialog also needs the review screen to reload its period list and select the new entry.

Wanted: on opening, the screen shows the punch grid with sensible headers, formats and editable tick columns. It also offers lists of employees, of the chosen employee's shifts, and of the accounting periods.

The punch-loading routine in this form fills a table of punches, labels and flags each row, then colours the grid. It reads a data table and several combo boxes. Nothing in the form declares that table or builds those lists when the form opens. The other parts of the class probably expect a 16-column row layout, but nothing defines it. So I need a form Load handler and the shared declarations. I also need small routines to refill the shift and accounting-period lists, because the lists change while the form is open.

For the grid I will build task_table in code with 16 columns, using Arabic headers in the order the rest of the class uses: user id through status code. Columns 7 and 10 are ticks, so they become Boolean and are the only editable ones. Everything from column 11 onward is bookkeeping and stays hidden, and so does column 9, the accounting period's id. The date column gets a yyyy/MM/dd format, and the check-in and check-out columns get hh:mm tt. Binding a DataTable is better than adding grid columns by hand, because the existing logic works on table rows by index. The grid then just follows the table.

The employee list comes from emp_data ordered by em_code, with the code as the value member and the name as the display member. ComboBox1 picks whose punches to review. ComboBox2 picks whose shifts to list. If both combos were bound to the same DataTable they would share one currency manager, and changing one would move the other. So ComboBox2 gets a copy, emp_table2. I set ComboBox2's data source last, after the period and accounting tables exist and put_acc has run. A selection change there probably triggers a shift refill, and that should only happen once everything it touches is ready. The zkemkeeper device object is also created in Load. The yyy and mmm flags are declared here, and their exact use in the rest of the class still needs a look.

put_prd clears prd_table and reloads the shifts of ComboBox2's employee. It passes the code as a parameter through CreateCommand, using CDbl(Val(...)), so a missing or odd selection gives 0 and an empty list rather than an exception. put_acc reloads calc_period ordered by calc_period_id. It has to be a public Sub because the add-period dialog calls it after inserting a row and then sets ComboBox4.SelectedValue to CStr of the new id. For that lookup to match, the code columns in these tables must be String, so I type them that way on purpose. An empty calc_period table just leaves ComboBox4 empty.

While I am in this class, the routine that checks shifts opens rs5 in two places and never closes it on those paths. I will add the closes so repeated imports do not leak recordsets. The file dialog used for importing from a text file also has to be answerable from tests, which is handled in the dialog helper.

Tests should pin down the following. After opening the form and importing a few days, DG1 holds the expected number of review rows for the first employee. ComboBox1 accepts "1" as a SelectedValue. Adding an accounting period through the dialog refreshes ComboBox4 and selects the new id. The dialog refuses an empty name and a repeated name. A file import with manual entries is checked too, along with a refused re-import.